The report controllers in the C1.Web.Api.Report library are built on the ASP.NET 5 beta MVC and CORS packages. They need to run as Web API 2 controllers under an OWIN host so that existing Web API applications can serve reports. Cross-origin access and the query, form and cache behaviour must keep working as they do now.

ReportCacheController derives from the ASP.NET 5 Controller and uses IActionResult, [FromQuery] and [FromForm]. Its CORS setting is a named "AllowAll" policy from Microsoft.AspNet.Cors. None of these exist in Web API 2. There, controllers derive from ApiController, actions return IHttpActionResult, and EnableCors takes origins, headers and methods directly. Rewriting every action signature would be noisy, so I will alias the old names to the Web API 2 types. Controller becomes ApiController, IActionResult becomes IHttpActionResult, and FromForm becomes FromBody. Here FromQuery maps to C1.Web.Api.FromUriExAttribute rather than plain FromUri, probably because this controller binds more complex query values than ReportController does. The named policy becomes [EnableCors("*", "*", "*")], which keeps the allow-everything intent.

This controller also needs the C1.Web.Api.Document.Models namespace. That namespace probably brings a second type named Cache, which is why ReportCacheProcessor has to qualify its field and property as Models.Cache. I still need to check that every other use of Cache in the library resolves to the right type. The OWIN extension now sets the duration through CacheManager.ReportCacheDuration. Tests should confirm that the CORS headers come back on cross-origin requests, that query and body parameters bind correctly, and that the cache duration set at startup takes effect.